The sync job class refers to its destination brain through a type name that is unclear and hard to trace, and the copy factory takes a bare `ISyncJob` that depends on whatever happens to be in scope. Anyone reading or calling it cannot tell which types it expects. I want the destination brain property, the private constructor and both factory methods to name the data-exchange brain info type and the data-exchange sync job interface explicitly. Behaviour must not change. This matches the same clean-up going on across the codebase.

Today the class exposes a get-only destination brain property typed as `__x___x_x__x_x_xx_x_x_`. The private constructor and the factory that builds a fresh job both use the same type. The fresh-job factory builds a default options object, generates a new brain id, and passes an empty `List<Guid>`. The second factory takes an `ISyncJob` and copies its brain id, its destination and its options into a new instance with the given id list. The logic is fine. The problem is purely the type references: one is an unclear name, and the other relies on an unqualified interface name resolving to the right thing.

I'll write `WelreLio.Synchronization.DataExchange.BrainInfo` and `WelreLio.Synchronization.DataExchange.ISyncJob` out in full at every use. I'm not adding a using directive. The enclosing namespace has its own unclear name, and it may hold or import types with clashing simple names. Full qualification settles resolution locally without risking ambiguity elsewhere in the file. It also matches how the neighbouring changes spell out `WelreLio.Core.Models.PropertyDefinition` and `WelreLio.Core.DataExchange.LogMessageType`. The options type and the id-generation call stay as they are. I only touch the brain and sync-job references.

The main thing to check is that the members read from the incoming sync job still line up with the constructor. `syncJob._x_xxx____xx_xx_x__` has to be typed as, or convert to, `BrainInfo`. The brain id and options members must still match `Guid` and the options type. That needs a look at the interface declaration. Callers of both factories probably already pass instances of the data-exchange brain info type. I still need to confirm none pass a different type that only worked through the old name.

Tests should pin down two cases. First, the fresh-job factory stores the exact destination instance it was given and starts with an empty id list. Second, the copy factory keeps brain id, destination and options from the source job and uses the supplied id list. Beyond that, the main assurance is that the project compiles with no ambiguous or unresolved type references.